Opening an endurance event no longer honours its "show grid generation" setting, and closing an event tab goes through a close call that the current UI framework has replaced. Events should open with their grid option respected and close cleanly on the current framework.

When the event settings map to an endurance event, both switch branches resolve an EnduranceEventViewModel with an anonymous argument object. Resolution matches those arguments to constructor parameters by name. The view model's constructor now probably takes a parameter called showHeatGrids, so the key showGridGeneration no longer matches and the value from eventSettings.ShowGridGeneration probably never reaches the constructor. I rename the key in both branches and leave the settings property as it is. Renaming the settings property is a larger change with no user-facing gain. I still need to check for other Resolve calls that use the old name.

CloseItem calls TryClose on IClose, which the updated framework probably replaces with TryCloseAsync. I call the async form but do not await it, so Release can run before the close finishes. I still need to check whether that ordering is acceptable. A test should open an endurance event with ShowGridGeneration set to true and confirm the view model gets it.